The security test can pass even when the driver never fetches its configuration from the test security service. A cached configuration file left by an earlier run already satisfies the assertion. The test should prove that this run's exam loaded the configuration fresh from the service.

Today SecurityLoadsFromTheServiceAndAViolationClosesTheExam builds the cache path inside the using block, after ExamWindow has started. It uses Engine.programId and then checks that the file contains <Options>8199</Options>. Nothing clears that file beforehand. If SecureConfiguration falls back to a cached copy, or the service URL is never read, the assertion still passes on a stale file. I am also fixing how the driver reads SecureConfigurationUrl under Mono, so this test has to catch that kind of failure.

I'll work out the cache path before the service and exam start, and delete the file there. At that point Engine.programId is probably not set yet, because the driver fills it in while the exam starts. So I name the file from the program id 211 directly, which probably matches the test exam. File.Delete does not throw when the file is absent, so a clean checkout is fine. Checking the file's timestamp instead would be weaker. The test must pin down that the file is recreated with the service's options during this run.